The date entry behavior hardcodes its own "/" separator as a private constant. This lets it drift from the separator used elsewhere in the app for dates. The behavior should take the separator from the app's shared common constants, so date formatting stays consistent in one place.

DateFormatBehavior listens to TextChanged on an Entry. It keeps at most four digits from the new text. Once there are more than two digits, or exactly two while the user is typing forward, it puts a separator after the first two. Right now that separator is a private SEPARATOR const set to "/" inside the behavior. Any other code that parses or builds these dates has to agree with it by coincidence. I want the behavior to use a shared Constants.DATE_SEPARATOR from BelriTro.Common. That needs a using for that namespace, and the local const goes away. Since only this file changes, the shared constant probably exists already. I should confirm its value is "/" so behavior doesn't shift.

I'm choosing the shared constant over a bindable property on the behavior because the goal is one app-wide value, not per-entry configuration. The formatting logic stays as it is. The digit filter, the four-digit cap, and the rule that deleting back to two digits drops the separator are unchanged. A test should pin two cases. Typing "1234" should yield "12" + the separator + "34". Backspacing to two digits should yield "12" with no separator.